When a TIFF stores its resolution in centimetres (ResolutionUnit 3), the control's horizontal and vertical resolution readings do not reflect that unit. Callers who want dots per inch for printing or scaling get wrong numbers for such files, while inch-based files behave correctly. GetHResolution and GetVResolution should always report dots per inch, converting from centimetres when needed. The raw TIFF tag getters should still return the stored values and unit unchanged. Existing tag round-trips, such as a title set on an image, should keep working alongside this.

The tag test writes a small TIFF with XResolution 200, YResolution 100 and ResolutionUnit INCH. It then checks the raw getters: GetTiffXResolution and GetTiffYResolution return 200 and 100, and GetTiffResolutionUnit returns 2. Nothing in that test covers the centimetre unit, and nothing checks the derived resolution that GetHResolution and GetVResolution return. I suspect those two pass the tag value through without looking at the unit. That works for inch files and is wrong for centimetre files, where 200 dots per centimetre is about 508 dots per inch.

The fix belongs in the path that fills the horizontal and vertical resolution, not in the raw TIFF getters. GetTiffXResolution, GetTiffYResolution and GetTiffResolutionUnit should keep reporting what the file stores, because callers who rewrite tags need the real values. So I will keep the raw tag values as they are and convert only the values behind GetHResolution and GetVResolution. When the unit is 3, I multiply by 2.54 and round to the nearest integer, since these getters return whole numbers. With the inputs 200 and 100 that gives 508 and 254 exactly, so rounding does not affect the test. When the unit is 2, the value passes through as before. For unit 1 (no absolute unit) I will probably keep passing the value through. A unit-less ratio has no true DPI, and changing it would break callers who rely on that behaviour. I also need to look at the code that writes resolution back out, so that saving an image whose file unit is centimetres does not store DPI values under a centimetre unit.

The test changes to write CENTIMETER instead of INCH. It then checks three things: the raw unit comes back as 3, the raw X/Y resolutions are still 200 and 100, and GetHResolution and GetVResolution return 508 and 254. Together these confirm that the conversion happens only in the derived values.

While in this test I also want to cover two more things. First, the title set earlier with SetTiffTitle("Harbour") should still come back from GetTiffTitle at the end of the test. Second, GetTiffXResolution at that point should report 1, and I will check it in the same assertion as the ISO speed. GetExifISOSpeed needs an int cast to share an array with the resolution value, which suggests it returns a narrower integer type.